The line-smoothing code in ImageUtility uses names that say the opposite of what the values do. The amount that lengthens dx and dy is called the "origin" adjust. The amount that shifts xOrigin and yOrigin is called the "delta" adjust. The sign flags are named isxd and isyd. Anyone checking the code against its own comments, such as "major axis lengthened by 2, origin pulled back 1", has to untangle the swap in their head. The names and flags should read correctly, and the packed output must stay exactly the same for every input.

Right now the method splits dx and dy into a sign flag (isxd, isyd) and a magnitude. It picks the major axis, with ties going to y. It then fills four adjustment variables. On the major axis, the variable named xOriginAdjust or yOriginAdjust gets 2, and the one named xDeltaAdjust or yDeltaAdjust gets 1. On the minor axis they get 2 and 1 when the minor magnitude exceeds half the major, or only the "origin" one gets 1 when it exceeds a quarter but not half. After negating both for a negative direction, the code adds the "origin" variable to dx or dy and subtracts the "delta" variable from xOrigin or yOrigin. So the names are simply swapped relative to their use. The comment says the major axis is lengthened by 2 and its origin pulled back 1, but the code calls the 2 an origin adjust. The flags isxd and isyd don't say what they test either.

The cause is pure naming, not logic. I want to keep every number and every branch and only swap which name holds which value. The variable added to dx or dy becomes xDeltaAdjust or yDeltaAdjust. The one subtracted from the origin becomes xOriginAdjust or yOriginAdjust. The flags become isDxNegative and isDyNegative. I'll also reorder the declarations and assignments so the delta comes before the origin in each pair. Then each pair reads like the worked example: dx grows by 2, xOrigin drops by 1.

I could instead leave the names and fix only the comments, or swap which expression each variable feeds. That would work, but the variable would still say "origin" next to the arithmetic on dx. Renaming is the change that makes the code and the comments agree.

The risk is a half-done swap, where one assignment or one negation keeps the old name and quietly changes the packed value. I have to check all of them: both branches of isYMajorAxis, the minor-axis two-step and one-step cases, and the sign flip on each axis. Both variables are negated inside the same sign check, so swapping the order of those two statements changes nothing. The minor-axis one-step case now sets only the delta adjust, which matches the old behaviour of changing only dx or dy and leaving the origin alone. I'll re-trace the example in the comment, dx = 10 and dy = -3: dx becomes 12, xOrigin goes down by one, and dy becomes -4. The variables are local, so nothing else in the project needs updating.

A test should pin PackedValue across a grid of dx and dy values. It should cover zero, both signs on each axis, an exact 45-degree tie, and slopes on either side of the half-magnitude and smaller thresholds, plus the commented example. The results must match what the current code produces, since this change must not alter behaviour.